While the store is fading out, its background collider still catches clicks and touches, so input meant for the menu or game underneath is swallowed during and after the hide. The store's background should only block input while the store is actually showing.

StoreManager shows itself when the game is in the start menu or a hide is in progress. In that case it clears the hiding flag and positions the panel. It hides itself behind the hiding flag, which stops a second fade-out from starting, and it notifies GuiMan.StoreFadedOut outside the start menu. Nothing in either path touches backCollider. So the collider behind the store probably stays active while the store fades away, and it keeps intercepting raycasts meant for whatever lies beneath.

I plan to turn backCollider off the moment hiding begins, inside the !hiding guard, and back on when the show path clears hiding. That way a show that interrupts a fade re-enables it too. I prefer this to waiting for the fade to end, because input should stop being blocked as soon as the player dismisses the store. backCollider has to be assigned, or set up elsewhere, so the field still needs a check. A test should show the collider is disabled right after hide is called, and enabled again after show, including a show during a hide.